Starting an S3 upload while another of the same kind is still running currently breaks the one already running. For a single file, the earlier upload's callbacks are fired and its pipe is torn down. For a batch, the pending batch is closed and reported as failed. The newer request should fail on its own, and the pending upload should carry on and report normally. A batch that lists the same path twice should also report a clean failure instead of throwing. A pipe that fails to open should not cause a second exception in the completion path.

Today the single-file upload stores onSuccess and onFailure under Method.OnUploadPath and then creates the pipe. When an upload is already pending, the first Add throws. The comment says the catch then completes that earlier upload: OnUploadPath closes the existing client and the stored callbacks handle the result. The new caller's callbacks are never registered, and the innocent pending upload is the one that gets finished early. UploadPaths works the same way. The duplicate Add throws, the catch calls OnUploadPaths(…, false), and that closes and removes the pending batch's client before publishing a failure.

I'd rather not lean on the exception at all. So I'll check up front. If _actionsOnFailure already has Method.OnUploadPath, I call the new onFailure with the path and an empty uuid and return. If _clients already has Method.OnUploadPaths, I publish Notification.OnUploadPaths with success false for the new paths and return. Neither path touches the pending entries. One limitation: the rejected batch's failure goes out on the same notification the pending batch will later use. Subscribers probably can't tell the two apart, and I should check how they correlate results, likely by path keys.

The completion handlers index _clients directly. If the callbacks are stored but CreateS3Pipe throws, there is no client, and the catch's call into OnUploadPath would throw KeyNotFoundException. Using TryGetValue there, and the same in OnUploadPaths, makes closing the pipe conditional while the rest of the handling stays the same. The batch failure dictionary is built with ToDictionary keyed by path, so duplicate paths threw inside the catch. Applying Distinct first fixes that. A null paths array still throws, which the comment should state honestly.

Tests should cover several cases. A second single upload while one is pending should invoke only the second onFailure, with an empty uuid, and the first upload's callbacks should still run when it completes. A second batch while one is pending should publish failure for the new paths and leave the first batch's client in place. A failing pipe factory should produce a failure without a KeyNotFoundException. Duplicate paths in a failed batch should yield a single entry per path.